When the site details dialog hits an error while loading, reacting to text changes in the code field, or saving, it logs the failure against the current user taken from the site list form, frmSites.CurrentUser, rather than against a user of its own. That ties the dialog to the list form. The dialog should log errors against the user it was given, so it can be opened and tested on its own.

Every catch block in frmSite_Details shows a MessageBox and then calls Log.Exception(frmSites.CurrentUser, ex). There are four of them: frmSite_Details_Load, cmdSave_Click, and two handlers whose caption says txtCode_TextChanged. frmSites is probably reached here through the VB default form instance, not the form that actually opened the dialog. When the dialog runs on its own UI thread, as the new test harness does, or under another caller, that lookup can give a different or empty user, and the log records the wrong person. frmRegionDetails has the same problem with frmCountries.CurrentUser, and I am fixing it there the same way.

I want each catch to use a User member of the dialog itself. Where User is declared and how it gets set still needs a look, for example through the constructor or a property the list form assigns before ShowDialog. Either way, frmSites has to pass its user in when it opens the dialog. The message boxes and their captions stay as they are. A test should open the details dialog with an admin user, trigger a save failure, and check that the logged exception carries that user's ID.